Scene changes behave differently depending on which entry point starts them. ChangeToResourceFailState, ChangeToSceneState, ChangeStateWithPoolClear and ChangeToLevelState each empty only one particular spawn pool, so objects from the old scene can remain in other pools. Each also looks up the scene name for a state in a different config table, so the same GameState can open different scenes depending on the caller. The two pre-load cleanup routines also run different memory steps. Every path should return all pooled objects, map each state to the one scene used by the normal state change, and run the same memory cleanup.

Right now the state controller has four public entry points that leave the current scene. Each one returns early if the requested state equals _state, then calls a numbered release on PoolCtrl: ReleaseSpawnPool16 for the resource-fail path, ReleaseSpawnPool20 for the scene path, and ReleaseSpawnPool10 for both the pool-clear and level paths. Each then hands off to an Apply method. That method stores the state, reads a scene name from ConfigTable2, and calls OverSceneV2 or OverSceneV4. The lookups differ. ApplyStateAndLoadScene uses FindEntryById03, but ApplyResourceFailState uses FindEntryById16, ApplyPoolClearState uses FindEntryById29, and ApplyLevelState uses FindEntryById12. All of them read the same oddly named field, EHOBHFAHGKF. The doc comments describe these differences as intended, for example "the same state can resolve to a different scene here".

This is where the bugs come from. A state should name exactly one scene, and the comment in ApplyStateAndLoadScene already says so: the lookup is keyed by state, and each state maps to one scene. With four tables, that only holds if all the tables happen to agree, and nothing enforces it. Releasing one numbered pool per path also means objects spawned into another pool survive the scene switch. Before the next scene loads, the right behaviour is to return everything that is pooled.

I'll have all four entry points call PoolCtrl's CloseAll, which returns every pooled object. I won't pick one of the numbered releases and call it everywhere, because any single numbered pool would still leave the others populated. For the scene name, every Apply method will use FindEntryById03 and read the entry's ResourceName field, the same lookup ApplyStateAndLoadScene uses. I'm choosing 03 because that is the path the main state change already relies on, so states reached the normal way keep loading the scenes they load today.

The two loaders also get aligned. OverSceneV2 currently calls ReleaseMemory6 and DoNothing9, and OverSceneV4 calls ReleaseMemory11 and DoNothing12. Both will call GameManager's GCClear followed by GCEnable, so the memory handling before a load no longer depends on which loader runs. OverSceneV2 and OverSceneV4 still differ in what comes after: WaitThenLoadScene versus WaitThenSwitchScene. I'm keeping that split, since it is the one real difference between the paths. The doc comments need rewriting so they describe the pool return and which loader each path uses, not table numbers.

Some behaviour stays as it is: the equal-state early return in each public method, the ordering of the pool release before the state is stored, and the existing Debug.Log calls. Other callers of the numbered release and lookup methods probably exist elsewhere. I'd check whether any remain before deciding what to do with those methods. If states that are only reached through the fail, pool-clear or level paths have no entry in the 03 table, FindEntryById03 may return nothing, and reading ResourceName would then fail. The config data needs a look for those states.

A test should pin down several things. For a given GameState, all four entry points should resolve to the same scene name that ApplyStateAndLoadScene resolves. After any of them runs, no pooled objects should remain in any pool. Calling an entry point with the current state should do nothing: no pool release and no load. Finally, the fail and pool-clear paths should go through the load coroutine, while the scene and level paths should go through the switch coroutine.